The property setters on the application process state class use local flag names that misdescribe what they do. Most setters call their flag "notifyParentOfModification", yet it only triggers a property-changed event. In the APUSEPROCESSSTATEKEY setter, a flag called "notifyChildren" actually calls NotifyParent. Anyone reading or maintaining these setters is misled about which notifications fire and who receives them. The locals should be renamed so each name says what it triggers. Behaviour must stay exactly as it is: the same dirty marking, validity resets and events, in the same order.

Each setter in this class follows one pattern. It may auto-load via CanAutoLoad and LoadByKey. It compares the incoming value with the field in _applicationProcessStateBaseData, and on a difference it calls SetDirty and raises a local bool. Then it writes the value, or the null default when Component.IsEmptyValue is true. At the end, if the bool is set, it calls InternalOnPropertyChanged with the property name and the new value. That bool is named notifyParentOfModification, but nothing in these setters talks to a parent when it is set. It only gates the property-changed event, so the name suggests a parent hook that does not exist here.

The APUSEPROCESSSTATEKEY setter is worse. It carries two flags. One named notifyChildren is set alongside IsValid = false and IsLoaded = false, and it guards a call to NotifyParent(). The name states the opposite direction from the call it guards. Someone tracing why a parent refreshes, or looking for child notification, would be sent the wrong way.

I'll rename the modification flag to "changed" everywhere, because that is what it records: the stored value differed from the new one. Its only effect is the change event. I'll rename notifyChildren to "notifyParent" so it matches the NotifyParent() call it guards. I considered merging the two flags in that setter, since both are raised in the same branch. I'll keep them separate instead. The point is a naming fix with no logic change, and separate flags keep the "tell the parent" concern apart from the "raise the event" concern. I also won't pull the repeated pattern into a helper, because that would touch the order of SetDirty, the writes and the event raising. This is a pure rename.

Correctness depends on renaming every declaration, assignment and read together within each setter, so no setter is left referencing an undeclared name. The setters touched are APUSEDEFNKEY, NEXTSTATEKEY, NEXTSTATEFRMLA, APUSEPROCESSSTATEKEY and USEAPPLSTATUS. APUSEDEFNKEY also resets IsValid and may set ProcessStateKey to NullDefault.IntDefault; those statements stay as they are. In APUSEPROCESSSTATEKEY, NotifyParent() still runs before InternalOnPropertyChanged, and that order must not change. These are method-local variables, so no other file can reference them. If the class is regenerated from a template, the template probably needs the same rename, or the old names will come back. That is worth checking.

Nothing public changes. Property names, the strings passed to SetDirty, SetNotNull and InternalOnPropertyChanged, and the NotifyParent call all stay the same. Callers and subclasses are unaffected.

Tests should lock in that behaviour is unchanged. Setting a different value marks the field dirty and raises exactly one property-changed event carrying the stored value. Setting the same value raises no event and does not mark the field dirty. Setting an empty value stores the null default. For APUSEPROCESSSTATEKEY, a changed value should clear IsValid and IsLoaded and invoke the parent notification before the property-changed event. An unchanged value should do none of these.